Reading a sheet with Reader.Read gives a DataTable that is wrong in shape. It has one column too many and one row too many, both filled with blanks. Its TableName is also always the literal text "SheetName" rather than the sheet's name. Callers need a table that matches the sheet's used range exactly and carries the sheet's name, so its rows and columns can be trusted.

Right now Read creates the DataTable with the string literal "SheetName" where it means the SheetName parameter. It then loops from 0 To ws.UsedCellRange.ColumnCount, and from 0 To RowCount, for both the columns and the rows. In VB the upper bound of a For loop is inclusive. Since ColumnCount and RowCount are counts, each loop runs one step past the used range. That adds a trailing empty "F" column and a trailing empty row, read from cells just outside the range.

The fix is to use the parameter for the table name and to end each loop at Count - 1. I keep the zero-based loops rather than switching to 1 To Count, because the cell indices passed to ws.Cells and the "F{index+1}" column naming both assume a zero base. The column loop shows up twice, once to add columns and once per row, and both need the same bound so the row values line up with the columns.

A test should read a known workbook and check several things: the TableName equals the sheet name, the columns are exactly F1..Fn for the used width, and the row count equals the used height. It should include an empty cell inside the range that comes back as an empty string. The round trip through Export is a useful second check.